When a shot reports zero club speed, the smash factor divides by zero and shows a meaningless value. It also shows a number when club speed is itself displayed as unmeasured. In both cases smash factor should appear as unmeasured, so users never see impossible figures.

Right now SmashFactor is left unmeasured only when BallSpeed or ClubSpeed equals float.MaxValue. Otherwise it is BallSpeed / ClubSpeed, and the comment admits that a zero club speed is not guarded. A zero divisor gives infinity or NaN, which then sits in result.Measurements as a real-looking Quantity. Separately, the club speed measurement further down treats anything above 100 m/s as unmeasured. That means any implausible club speed above 100 other than float.MaxValue itself can still yield a smash number next to a blank club speed.

I will key the guard on the same rule the display uses: club speed equal to 0 or greater than 100. The float.MaxValue check on club speed falls inside that range. I keep the BallSpeed sentinel check as it is. Tests should cover a club speed of zero, exactly 100 (still computed), just above 100, and float.MaxValue, plus a normal 70 / 46.7 case giving about 1.5.